The camera's zoom and touch eligibility checks decide whether we are "at the top level" in two ways. The first zoom condition uses the named top-depth constant. The other checks compare the current depth against a bare literal 0. This inconsistency makes the rules hard to read and easy to break if the top depth ever changes. Every top-level check should express the same notion of "top" so the behaviour stays consistent.

In the zoom-eligibility method, the first branch already tests `zoomObj.myDepth == DEPTH_TOP + 1`. The second branch guards with `myCurrDepth > 0`. The touch-eligibility method returns `myCurrDepth == 0` when there is no `TouchObject`, then compares against 0 again for top-level touch objects and against `> 0` for nested ones. These all mean "at top" or "below top", so I replace each literal 0 with `DEPTH_TOP` instead of inventing a separate helper. The constant is already in use here, and swapping it in keeps the conditions readable without restructuring them. DEPTH_TOP is probably 0, in which case nothing changes at runtime. I still need to confirm its value.

One edge case needs care. Both nested branches index `myParentGameObjList[myCurrDepth-1]`, and that indexing still assumes top is depth 0. If DEPTH_TOP were ever nonzero, the guard and the index would disagree. I should check how the list is filled before relying on this. A test should fix the current behaviour. At top depth, only first-level zoom objects and touch objects without `myTargetCameraObj` are accepted. One level down, only children of the current parent and touch objects targeting that parent are accepted.